In the MilleACN code, the `IsErrore` check that decides whether a returned value is one of the known error codes parses the input into a local variable called `num`. It is then compared against a long run of code values. The name says nothing about what the value is, so anyone scanning the chain of comparisons has to work out from context that these are error codes. I'd like this method to read clearly as an error-code lookup. Its behaviour must not change: the same inputs return the same true/false results.

`IsErrore` takes a string, tries `Convert.ToInt32` on it inside a try with an empty catch, and stores the result in a local `num` that starts at zero. A long series of equality checks follows. Each one returns true if the number matches a listed value: 2091–2095, 2101–2116, 2120–2122, 2150, a scattering in the 2200s and 2300s, 2981–2984, 2990, 2993, 2994, 2997, 2999, 5001, 5002, 5012, and finally 4 and 5. If nothing matches, it returns false. The method works. The only problem is readability: `num` is a generic name, and the reader has to infer the meaning of the integer from the method name and the shape of the checks.

I'm renaming the local to `errorCode` and changing nothing else. The value is parsed once and only compared afterward, so the rename touches the declaration, the assignment in the try block, and every comparison. I considered going further. The grouped comparisons suggest turning them into a set lookup, or range checks for the runs like 2101–2116, since the layout already sorts the codes into families. That would change the structure, though. It also makes it easy to drop or mistype a code in a list this long, and an accidental change here would quietly reclassify a response as success or failure. I'm keeping it to a pure rename so the change can be reviewed at a glance and nothing can shift.

Edge cases stay exactly as they are, and that is the requirement. A null, empty, or non-numeric string makes `Convert.ToInt32` throw, or in the null case return zero. Either way the variable keeps or gets zero, and zero is not in the list, so the method returns false. Values outside the int range also throw and fall back to zero. The small codes 4 and 5 still return true. I'm not touching the swallowed exception; that would change behaviour and belongs in a separate discussion. The trailing whitespace line before `return false` can stay.

Nothing else needs to change. The variable is local to the method, and the public signature `IsErrore(string Value)` is unchanged, so callers are unaffected. Other methods in this class may use a similar `num` pattern, and those may deserve the same treatment, but I'll check them separately rather than widen this change.

A test should lock in the current mapping so any later restructuring is caught. It should check that every listed code returns true, including both ends of each run, such as 2091 and 2095 or 2101 and 2116. It should check that nearby non-listed values return false, for example 2096, 2100, 2117, 2119, 2123, and 2998. It should also check that 4 and 5 return true, that "0", an empty string, null, a non-numeric string, and an overflowing number all return false, and that a value like "5012" with no extra formatting is recognised.